The quarter-view tests check too little. The test for the view's block creation only checks that a block exists once creation finishes. It does not show that the blocks are built without normals, or that they actually hold ground geometry. Nothing tests that a platform is drawn beside its rail at all. I want the tests to pin down both behaviours, so that a regression in block building or in platform drawing fails a test instead of passing silently.

The existing test ticks `wm_timer` and paints until `m_iPut3DCreate` reaches 0, then only asserts that `Put3D.getObj(0, 0, 1)` is non-null. An empty group would pass that check. I'll drop the temporary `n` and assert directly on `mc.m_iPut3DCreate > 0`. After creation I'll check that `Put3D.s_bNormal` is 0, because the quarter view builds its blocks without normals. I'll also check that the object's `m_3dg.getGroup().getNumElements()` is above 0, so that the ground geometry is really there.

For platforms I want a new test that fails if the platform isn't drawn. The test:
- reads the ground height with `Map.getZ(10, 10)`;
- lays a rail with `Heisoku.addRail` from (1000,1000) to (1000,3000) at that height;
- adds a platform with `FoBuild.add` on that rail from 1500 to 2500, asserting that it returns index 0;
- paints once, then points the view at the platform's middle by setting `m_la[15]` and `m_la[16]`, with `m_lMCZ` just above ground.

The y value `m_la[15]` is offset a third of a mesh (100/3) beside the rail, so the centre pixel lands on the platform rather than the track.

After `putMap3D`, the centre pixel from `DratanixGL.pixel` should be white (0xFFFFFF). The key edge case is that white must come from the platform, not from something else at that spot. So after `FoBuild.remove(0)` and another `putMap3D`, the same pixel must not be white. This depends on the projection putting that world point exactly at `W/2`, `H/2`, and on platforms rendering pure white. If either is not the case, the rendering side probably needs a look.